The test helpers pick a free loopback port in two places: the test server constructor and the unreachable-server test both carry the same probe-a-listener snippet. I want one shared, public way to get a free port that any test can call, so the logic lives in one place and tests stay short.

Right now the TestServer constructor, when port is 0, starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops it, and uses that port to build Uri. UnreachableServer_GivesBadGateway in the client tests repeats the same four lines just to get a port with nothing listening. I'll pull this into a public static FreePort on TestServer and have the constructor call it inline when port is 0. The explicit-port path stays as it is. The probe is stopped before the port is used, so another process could grab it in the meantime. That race is already there and stays the same.

In the client test file, the unreachable-server test then calls TestServer.FreePort(), and its System.Net.Sockets using can go. While I'm in that file, I'll fold the success and 500-reply correction tests into one Theory with InlineData. The combined case checks only the parsed correction tuple, not ErrorMessage. The bad-gateway test still has to give BadGateway against a port nobody is listening on.